Tests that need a particular saved game cannot use the shared test start-up helper. They copy the downloaded start-up files into a temp directory themselves and write the save data by hand. Tests should be able to start the game with the usual files plus chosen saved game data, without that duplication.

Today `Game.StartWithFiles` makes a temp directory, copies every file at the top level of the `files` folder next to the test binaries into it, and calls `Start` with that directory and the scene. It offers no way to seed a save. So `QuestTests.Start` repeats the same copy loop and then writes its own `gamedata.xml` with a `questStates` value before calling `Game.Start` directly. Other tests probably need seeded saves too.

I'll give `StartWithFiles` an optional `gameData` string that defaults to null. When it is present, I write it as `gamedata.xml` after the copy, so it wins over any copy of that name in `files`. Callers that pass nothing keep the current behaviour. I'll take the XML as a plain string rather than a typed object, which keeps the helper thin and lets each test write exactly the attributes it needs. `QuestTests.Start` then becomes a single call, and other hand-rolled copies still need a look. The quest tests reaching "MAIN" with the seeded states is the test that matters.